The object tree adds each group's objects by looking the group up by its running index in ObjectsTreeView.Nodes. That only works while the top-level nodes stay in insertion order, so a sorted tree can put objects under the wrong group or expand the wrong group. Objects must always land under their own group, whatever the sort order. Separately, an exception caught later in the file is reported but its message never reaches the local error result.

When the tree is built today, each group node goes into ObjectsTreeView.Nodes, and its objects are then added through ObjectsTreeView.Nodes[cnt]. The group holding the previously selected object is expanded the same way, with cnt incremented per displayed group. The comments say this relies on the tree staying unsorted until the end, where ObjectsTreeView.Sort() runs. If the tree is sorted while it is being filled, for example through a Sorted property or some earlier Sort, Nodes[cnt] is no longer the group just added. Then objects go under another group, or the index goes out of range. Rather than keeping that fragile assumption, I'll keep a reference to the group node right after adding it and add children and call Expand on that reference. The node variable is reused for the child objects, so it needs its own local, groupNode. The cnt counter can stay, since it still tracks displayed groups and may be used elsewhere. I'll update the comments to match, and Sort() at the end stays as it is.

In the later catch block, the exception goes to MainForm.OnError but the error variable is never set. I'll assign ex.Message so the finally block and caller can see it. A test should check that, with sorting on, each object sits under its own group and that the right group expands.